Across the app's activities, click handlers use meaningless parameter names like param0, param1 and param2, and one close button is held in a variable misleadingly named btnOpenDetails. This makes the code hard to read and review. Rename these to conventional, descriptive names without changing any behaviour.

In this activity, the three ImageView click lambdas on pnlDateRange (imgStartPicker, imgEndPicker, imgDateSearch) take parameters called param1 and param2. None of the bodies use them; they open DatePickerDialogs or compare datePickerStart against datePickerEnd. The names give no hint that they are the event sender and EventArgs, so I'll rename them to sender and e, the usual .NET handler convention. The bodies stay exactly as they are. Nothing outer in scope is called sender or e that I know of, but I still need to confirm that, because a clash would be a compile error rather than a silent change.

The same cleanup goes on elsewhere in the project. The contact screen's handlers also become sender and e. Other files lean on names already used nearby, such as senderOpen/argsOpen or senderClose/argsClose. The variable holding the btnClose button is renamed to match its purpose. A Japanese comment becomes "Function Buttons". These are pure renames, so the build is the real check. A quick manual tap on each picker and the search icon should confirm the behaviour is unchanged.